Remote players' nameplates and chat bubbles currently render whatever they type or name themselves as rich-text markup. A guild name, character name or chat message containing tags like color or size changes how it is displayed, and can break or spoof the surrounding label. Other players' text should appear exactly as entered, with the nameplate's own styling left intact.

Today FormatNameplateLabel interpolates st.guildName and st.characterName directly into a rich-text string that already carries its own color and bold tags. Those values come from other players, so any tag characters in them get read as markup. They can close the label's color early, nest new styles, or inject misleading text. The chat bubble Text component has rich text left at its default, so a remote chat message behaves the same way.

The nameplate needs its markup for the level and guild colors, so I can't turn rich text off there. Instead I escape only the player-supplied pieces with RensarenWorldHudUI.EscapeChatMarkup. That helper probably already exists for the chat HUD, and reusing it keeps the escaping consistent with the HUD. I still need to check that it covers angle brackets in a way uGUI Text displays as literal characters. The bubble shows nothing but raw chat text, so setting supportRichText to false on bubbleTxt is simpler and avoids double-escaping if the caller ever escapes the message too. A test should check that a name containing a color tag shows up as literal text while the label's own color and bold styling stay in place.